Setting a swipe axis's pixel distance between values to zero should turn that axis off, so dragging only scrolls along the other axis. Today, a zero distance on the y axis can still produce movement or bad values when the finger is held down.

In Setup, partFactor for each axis is computed as 1f divided by pxDistBetweenValues. With a distance of zero, that float division gives infinity instead of throwing. The drag handling probably multiplies pixel movement by partFactor, so zero movement times infinity becomes NaN and any real movement becomes infinite. Either way smoothValue.y ends up garbage, when zero is the natural way to say "this axis doesn't move." I can guard it right where the factor is built: if the distance is zero, use a factor of zero, so every drag delta on that axis scales to nothing. That seems better than adding a separate enable flag, because the field already carries the meaning, and it keeps the per-frame code untouched. I'm applying it to both x and y for symmetry.

A test should set pxDistBetweenValues.y to zero on the swipe panel. It should check that horizontal drags still step currentValue.x as before. Then it should hold the mouse down for a frame and assert that smoothValue.y stays 0, not NaN.